In TargetWatcher.Sweep, the local variable that records a dormant reason that has just cleared is named `skip`. That name misleads readers about what it holds and why the "no longer dormant" log line fires. It should be renamed so the sweep logic reads clearly, with no change in behaviour.

Inside the gate scope, Sweep sets `skip` in the branch where `_dormantReason` is not null. It is set to that reason only when `lost` is null, and `_dormantReason` is then cleared. After the scope, a non-null `skip` produces the "target is no longer {reason}; frames should resume" info log. So the variable means "the dormant state that just ended". Nothing is skipped, and the name suggests some control-flow shortcut that does not exist. It also sits next to `goneDormant`, which names its state transition plainly.

I'm renaming it to `noLongerDormant`, which mirrors `goneDormant` and matches the log message. It stays a plain local rename: the declaration, the assignment, the null check and the interpolation all change together. The condition on `lost` and the message text stay the same. Because it is a local, nothing outside the method is affected. Existing tests on the resume log should pass unchanged, so no new test is needed.